The Dashboard's weekly chart has no automated coverage. Today the area-step harness can drive only the ordinary charts and the group charts. Nothing opens the weekly page, chooses a date range and presses Chart, and nothing checks that the weekly figures come out as averages and the chart draws correctly for both finance and attendance. I want a scripted "weekly chart" run to exercise that path end to end. Its output should let a test check the per-group totals and averages, and the chart titles and values before and after switching from finance to attendance.

The harness module currently handles two dashboard jobs, "charts" and "group charts". Answer reads the static job array from Areas_Host and returns False unless job(1) is one of those two strings. It lets the progress and analysing windows close themselves and fills in the gauge window. For a Dashboard_Chart, it starts a timer that waits until the private form_loading field is non-zero, prints the chart, switches Chart_type to "Bar", prints the chart again and presses btn_button. None of this reaches the weekly chart. The weekly page opens a Dashboard_Chart_weekly dialog, and Answer would reject it at the job check.

I need a new step, Weekly_Chart, that Area_Steps dispatches on "weekly chart". It gets the opened Dashboard and pumps messages. It then invokes the private Menu7_Click through reflection, because that handler is what shows the weekly page and it is not public. Next it sets Weekly_to to the last item and Weekly_from to the first so that every date is covered. I set the "to" combo before the "from" combo. My guess is that the from/to handlers constrain each other, so picking the end first avoids an empty or inverted range, but I still need to check those handlers. Then it dumps the Finance_Cat and Att_Cat grids as name=column1;column2 pairs and presses Button4, which I take to be the Chart button. I find the grids with Controls.Find by name rather than relying on field access, because I'm not sure they are exposed as fields.

Answer then has to accept the new job. I will replace the pair of inequalities with a membership test over the three names, which is easier to extend. When a Dashboard_Chart_weekly appears, I queue a BeginInvoke that ticks Average_A and presses btn_Process. The dialog is still being shown when Answer runs, so acting inside a BeginInvoke lets it finish loading first. The Dashboard_Chart branch must stay as it is for the existing jobs. For the weekly job it should not change the chart type. It should switch Chart_To_Do to "Attendance" instead, so the same dialog shows both datasets. I capture the weekly flag before the timer starts, because job is read once at entry.

One edge case is that Dashboard_Chart_weekly must be tested before the Dashboard_Chart cast. If it happened to derive from Dashboard_Chart, the order would matter. Either way, putting the specific check first is the safe ordering. Another is that FindStringExact returns -1 if "Attendance" is missing from Chart_To_Do. Setting SelectedIndex to -1 would then clear the selection silently, and the second print would not show an attendance chart, so a test would catch it.

The test should seed one weekly project, "Sunday", with two groups: Offering, a finance group, and Adults, an attendance group. It should give them two dates with known amounts: 100 and 50 for Offering, 40 and 20 for Adults. It writes a Dashboard.dat and runs step 41 with "weekly chart". It should then assert the following:
- there is no ERROR;
- the grid line reads "Offering=$150.00;$75.00 / Adults=60;30", showing each date is counted once and the average is half the total;
- the finance chart title carries the date range and "(Average Analysis)" with Offering=75;
- after the switch, the attendance title shows Adults=30.

The currency symbol may print as "¤" depending on the test culture, so the test normalises it to "$" before comparing.